The layer toolbar's auto-zone button for RGB images does nothing today. Clicking it never starts the auto-zone extraction, and its visibility is not kept in step with the other extract buttons. Selecting an RGB image should offer a working auto-zone button, shown and hidden together with the single and red/NDVI extract buttons.

tsbAutoZone_Click already exists and builds extents and a sample prefix from mActiveLayer. It has no Handles clause, though, so clicking the button never reaches it. The visibility code also toggles tbbExtractSingle and tbbExtractRedNDVI in several places: when extraction is disallowed, when mShowExtractButtons is true, when it is false, and when the RGB image toolbar is set up, where both are set to False while tsRGBImage becomes visible. tsbAutoZone is never set in any of these, so it keeps whatever designer default it has and drifts from its siblings.

I'll add Handles tsbAutoZone.Click to the handler rather than wiring it with AddHandler, since that matches the designer-style event binding. In every branch that sets the other two extract buttons I'll set tsbAutoZone.Visible to the same value. In the RGB setup, though, I'm unsure whether the later branch on mShowExtractButtons runs after it; that needs a look. A test should load a three-band image, check the tree node, and assert that tsbAutoZone on tsRGBImage is Available. It should then click it and check that Map.ImageExtractionType becomes AUTOZONE.